In the present box, the card tab's selection state goes stale. When selected cards are cleared, received, or removed, one of the two collections tracking card selections keeps old entries. Later batch actions or type-based logic can then act on cards that are no longer selected or no longer exist. Both collections should always agree.

There are two card selection collections: checkedCard, keyed by the unique id, and checkedCardForType, which probably records each checked card by its type. Only checkedCard gets updated in three places. The first is the path that clears the current tab's selection when IsItemType is ItemType.Card. The second is the receive-result handler for the card page, which refreshes the PIL and Supporter lists and then clears checkedCard. The third is the per-id loop that removes each id in uniqIdList from checkedCard. Each of these leaves checkedCardForType untouched, so it drifts out of sync.

The simplest fix is to do the matching Clear or Remove on checkedCardForType wherever checkedCard is cleared or has an entry removed. I keep the removal inside the existing TryGetValue guard, on the assumption that the two maps share keys. Wrapping the two maps in one structure would be cleaner, but it is more churn than this needs. Any other place that adds to checkedCard should still be checked to confirm it also fills checkedCardForType. A test should check a card, clear the tab or receive it, and then assert that both collections are empty, or that both no longer hold that id.